The sales-orders-to-production-orders repository interface still uses the old GalvoVan namespaces and the BriletroResults type. The controller and the other view repositories now use the BeasBusiness namespaces and BeasResults, so the interface no longer lines up with them and won't compile against them. It needs to follow the same naming.

Right now ISalesOrdersToProductionOrdersRepository lives in GalvoVan.Services.Repositories.Views. It imports GalvoVan.Models.SalesOrdersToProductionOrders and GalvoVan.Others.Shared, and LoadGridAsync returns Task<BriletroResults<SalesOrdersToProductionOrdersDto>>. The controller already imports BeasBusiness.Services.Repositories.Views and expects BeasResults<SalesOrdersToProductionOrdersDto> from GetGrid. The cockpit and inventory-history interfaces are moving to BeasBusiness as well. This file just has to follow the same pattern.

I'm keeping the change to the namespace and using lines plus the single return type. LoadGridAsync keeps its signature and parameter order (query, ct), and the XML doc comments stay as they are. I won't add a type alias or a compatibility shim, because the other files simply rename outright.

Other parts still need a look. The implementing service probably lives in a GalvoVan implementations namespace, and its LoadGridAsync return type has to change to match. The DI registration needs its usings checked. Any remaining Briletro names in comments or strings should probably be renamed too.

There's no new behaviour to test here. Success means the solution builds and an existing call to the grid endpoint still returns the same paged payload.